When the fee server can't be reached, the program falls back to the saved rates and shows "-/-" on dark cyan. A moment later the label turns maroon, as if the reply had been bad. Separately, if the server sends a fee update with one rate that can't be converted, the new fee version is still saved. The user then keeps a half-applied set of rates and is never offered that update again. Offline should stay dark cyan with the saved rates. A failed update should leave the old version saved so it is offered again at the next start.

The fee-loading method has two failure paths. When the fetch fails, the inner catch sets FlatLabel45 to "-/-" on DarkCyan and copies every saved rate, including the TikTok ones and small_price_tiktok, into the fields. Control then falls out of that catch into the parse of whatever the data variable holds. Nothing was fetched, so the parse throws. The outer catch then repaints the label maroon and reloads the same saved rates. The existing comment admits this. The visible result is that "offline" and "bad reply" look the same to the user, and the fallback work is done twice.

The second problem is ordering. When the user accepts an update, config_version is written from item2["version_fee"], saved and reloaded before any rate is converted. Each rate is then converted with Conversions.ToDouble and written to its field and to settings. If one token, say config_payment_4, is not a number, the throw lands in the outer catch. By then the new version is already on disk, and the version check never offers this update again. The rates converted before the failure are saved as well, and the outer catch loads them.

For the offline path I'll return right after the saved rates are loaded in the inner catch. I could instead guard the parse with a check on data, or set data to an empty object. But the catch already does the complete fallback, and returning says plainly that there is nothing to parse. I still need to check that nothing after the outer try has to run on this path, since the return skips it. For the version, I'll move the config_version write, with its own Save and Reload, to after the last rate, small_price_tiktok, has been saved. The version then only reaches disk once every conversion has succeeded. Staging all rates and committing them together would be a larger rewrite, and moving the version write is enough to make the update come back. I'll update the comments in both catches and at the rate block so they describe the new flow, and note in the outer catch that the failed update's version is not saved.

Tests should pin both paths. When started offline, the label reads "-/-" and, after a short wait, is still DarkCyan rather than Maroon. With a local server that sends a new version_fee and a non-numeric config_payment_4, accepting the prompt should end with the label at "-/-" and config_version still at its old value. The existing successful-update test's comment should now say that the version is saved after small_price_tiktok.